The code-behind of ComplexBreakdownWorkspaceControl still carries two methods, AddReferenceEvidenceReview and BuildAssumptions. Nothing calls either of them, and both depend on helpers and BoqItem properties that exist nowhere in the project, so this partial cannot compile as it stands. The code-behind should hold only code that is wired and builds. The two methods should not simply be thrown away: they document intended behaviour, namely the reference-evidence notice and the inline editors for the first three engineering inputs. They should stay in the project next to the other unwired pieces, with a note saying why they are parked.

Right now the partial declares AddReferenceEvidenceReview. That method takes a body panel and a ResolvedItemPricingContext and returns early when ReferenceAssessment is null. Otherwise it builds an Expander with the country, region, jurisdiction, authority and contract line, a notice that metadata is not a certified clause, one block per link, and the review items. It also declares BuildAssumptions, which puts inline editors for the first three engineering inputs into _metadata, followed by the "Why / assumptions" and "Edit fields" buttons and a "+" button. As far as I can find, nothing in the control calls either method. Both also lean on names the project lacks. AddReferenceEvidenceReview uses Wrapped. BuildAssumptions uses J, ApplyInputAsync, WithoutCurrency, WhyAsync, EditInputsAsync, AddInputAsync and BoqItem.EngineeringInputs and EngineeringInputSource.

The cause is simply that these bodies sit in a compiled partial while their dependencies were never written. I could write those helpers, but that means inventing behaviour for input application and currency stripping that nobody has specified. The code already points to the cheaper route. The file that records unwired members already lists similar cases, such as OpenItemFields calling ScopeAssumptions and a MainViewModel method that exist nowhere. I will move both methods there verbatim and add an entry to its header comment. The entry notes that they are called by nothing and names the missing members, so whoever wires them later knows exactly what is owed. I will probably also list the formula-autocomplete variant of the BuildFormulaBar wiring there, since it fails for the same reason. That entry should say the live bar is wired to the .16 handlers and AttachFormulaEditor instead.

Deleting the methods outright is the other option, but they carry the wording of the compliance notice in both languages, and that is worth keeping verbatim. Leaving them in place behind a preprocessor guard would hide the problem inside the code-behind rather than recording it where the other parked pieces already live.

I need to check a few things. Removing the methods must not orphan a using directive or leave a stray blank region that trips the analyzers. Descendants<T> and ConfigureFamilyGrid stay untouched. The destination file has to stay out of the compile, or the build breaks the same way there; I still need to confirm that in the project file. Other partials are being filled in alongside this: OnRegisterChanged, BuildAnalysisBody, AddEngineeringActions. None of them should reference the two moved methods, or the build will fail again.

There is no runtime behaviour to test, since neither method ran before. What should be pinned down is that the WPF project builds with these members gone from the code-behind. A grep or analyzer check should find no remaining call site for AddReferenceEvidenceReview or BuildAssumptions in compiled sources. If a UI smoke test exists for the breakdown workspace, it should still open and show the analysis body without the reference-evidence expander.